The HartCommitActions class carries a lot of redundant explicit casts that make the commit logic hard to read. Lists are cast to IEnumerable before being passed to CompoundKey, an identifier is cast to DdItemReferenceIdentifier, the literal 0 is boxed to object, and a HART request payload is cast to its base type. None of these casts change behavior. The goal is to remove this clutter so the action invocation, the variable 4011 reset and the command 39 send read clearly. Behavior must stay exactly the same and the code must still compile.

In the commit path, HartCommitActions builds a reference identifier for action 4108 through ReferenceIdentifierBuilder and hands it to InvokeActionSpecifier. On the other branch it resets variable 4011 to 0 with a SetValueSpecifier, then sends HART command 39 with a HartSendRequestPayload through onlineDataSource.SendBuiltin. GetIdRef builds an IdedValueItemReferenceIdentifier from two CompoundKeys over the same list. Each of these calls carries a cast that the compiler would apply implicitly anyway: List to IEnumerable, a derived payload to SendRequestPayload, an int to object, and probably the builder's return type to DdItemReferenceIdentifier.

My plan is to drop the casts and change nothing else. Before I do, two points need checking. First, MakeFullNonValueReferenceIdentifier has to return something assignable to DdItemReferenceIdentifier without a downcast, and GetIdRef's return type has to be assignable to the parameter SetValueSpecifier expects. If either one is really a downcast, removing it breaks the build, so I'll look at both signatures. Second, CompoundKey and the specifier constructors must not have overloads that a bare List or int would pick up differently. Overload resolution could otherwise select another constructor without any warning. If CompoundKey has an overload taking a single element or params, the cast may have been chosen on purpose, so I'll check its constructors.

The boxed 0 for variable 4011 must stay an int. Writing the literal as 0 keeps it an int, and the comment about 4011 being set before command 39 still holds. The out parameter and the ignored command 39 result stay as they are.

A test should confirm that setting 4011 still happens before command 39 is sent, with value 0 and the same workspace handle. It should also confirm that InvokeActionSpecifier still receives an identifier for action 4108. A compile-only check covers most of the risk.